When saving a handbook PDF for external viewing fails, for example because the server returns 404, the app still says the document downloaded successfully and tries to open the file. It should show the real error, and a test should cover that.

The save-for-external-view handler in the content view attaches a DownloadFileCompleted handler. That handler hides the progress dialog and always shows Constants.DocumentSuccessfullyDownloaded, even when e.Error is set, and then opens whatever file is at the chosen path. I am making it check e.Error first. On failure it deletes any partial file at saveFileDialog.FileName and shows the error message with a Close button. I prefer reporting e.Error.Message as it is over a generic string, because the caller and the tests can then see the HTTP status.

The test extends the existing export scenario. It sends ContentView_SavePdfForExternalView for document 102, which the test server probably does not host, then accepts the save dialog. It asserts that the following message contains "404". That pins the failure path and confirms the success message no longer appears for a failed download.

Separately, ResetMemoization should clear documentRootFolder too, so tests do not reuse a stale path.